The presentation control window with the speed, power and cadence sliders opens wherever Windows places it, often on top of the ride. It should sit out of the way in the top right corner of the screen. Its sliders should also fit their rows without crowding.

The form is a small TopMost window with a ClientSize of 320 by 4 * 56 + 10. It never sets a start position, so Windows chooses where it appears, and that can cover the presentation it controls. I'll make the position explicit: StartPosition set to Manual, and Location set to Screen.PrimaryScreen.WorkingArea.Right minus Width, with the top at WorkingArea.Top. Using the working area keeps the window clear of the taskbar. Width already includes the border at that point because ClientSize has been set. Multi-monitor setups always land on the primary screen, which I accept for now.

In AddSlider, each TrackBar gets only its Width set, and with AutoSize on it picks its own height. That height may not fit the 56-pixel row, where the label sits above and the bar starts at 28 + row * 56. Turning AutoSize off and giving each bar a fixed size of 300 by 26 keeps the rows even. A test should check that the window opens at the top right and that the sliders don't overlap.